The dock-layout wrapper class is hard to read and risky to change because its private fields, constructor parameters and locals have names unrelated to what they hold. The wrapped XML node is called "activeUri", its parent link "firstNames", the site list "categoryAvailable", and one local even shares a name with the PluginHelper type. I want every private name in this class to describe its contents: the node, its parent, the owner, the sites, the site kind, the path being built. Nothing should change in behaviour or in the public and internal surface, so callers are unaffected.

Right now IconList keeps its wrapped PaneScope in a field called activeUri and the separately created parent node in firstNames. The owning ConditionToken sits in outputAvailable, the DirectoryStack of sites in categoryAvailable, and the DatabaseScope kind in lastSyncObject. The same misleading names come back as parameters. The first constructor takes a display name called activeUri. The second takes a node called firstNames and a flag called sessionToken, and that flag hides the protected sessionToken field even though it means "create a parent node". LoadDirectory takes a window as activeUri and a bool as firstNames. ConnectFunction takes a key and an action under those same two names. Reading any method means translating each name back to its real role.

Some locals cause more than confusion. In EnableConnection one local of type StoreSite is named PluginHelper, which hides the PluginHelper type that this class calls elsewhere through AllocateSymbol. In LoadDirectory the result variable is named TogglePage, the same as a member on the site types. The TestRegistry setter builds a path string in value2 and calls the current node xmlElement. The chain property walks with newParent and keeps a ProjectCollection in pcColl. None of this is wrong at runtime today. But any later edit that needs PluginHelper inside EnableConnection would bind to the local instead of the type.

I am only renaming, not restructuring. The code already shows which names fit. The doc comments speak of "the node", "the sites it builds", "a separate parent node" and "the path", and the explaining comment in the second constructor already describes the flag as creating a parent. So the fields become node, parentNode, owner, sites and siteKind. The parameters become name, node, createParent, window, value, key and action. The walking locals become current, path, collection, windows, window and site. Every property name (TestRegistry, ReduceVector, SaveBuilder, DisableFunction, SearchToolbox, ReplaceOptions) stays exactly as it is, so nothing outside the class has to change. I am leaving parentColor, sessionToken and userDataSet alone, because those names are either visible to subclasses or were not part of the confusion.

A few spots need care so that name binding does not change. In the second constructor the new parameter node shadows the new field node. That is fine, because the body uses the parameter in both places the old code used firstNames, and the field is reached only through this.node or TestRegistry. Inside the TestRegistry setter, the loop local name must not clash with anything in scope there, and it does not. In EnableConnection both branches can use a local called site, because each one lives in its own block.

The constructors are internal. Renaming their parameters only breaks a caller that passes named arguments, so I still need to search for uses of activeUri:, sessionToken: or firstNames: at IconList construction sites. I also need to confirm that no subclass or reflection-based code reads the private fields by name.

Tests should show that behaviour is identical. The TestRegistry setter must still produce the same parentColor for nested nodes. That includes skipping an empty name on the starting node while keeping an empty parent segment, stopping at a self-referencing root, and applying the final character replacement. The parent chain must still stop at a node holding a project collection and list nodes top-down. LoadDirectory must map each DatabaseScope to the same site type and return null for unlisted kinds. The createParent path must still link the new parent node to the given node's parent.